The update window's progress display misbehaves because the install work runs on a background thread, and the job and total progress bars, their percentage labels and the status caption are updated straight from that thread. Depending on build settings this either throws a cross-thread exception or silently corrupts the UI. The exit handler that fires after the window slides away also runs off the UI thread, even though it hides the tray icon, may restart the product and exits. All progress updates, the failure reset and the exit handling should run on the UI thread, in the same order as now.

When the form slides in, FormShown is raised through the delegate's own BeginInvoke, so the install runs on a thread-pool thread. That keeps the animation responsive. The trouble is what the install calls. SetJobStatus, SetRollbackStatus, UpdateJobStatus, DecreaseJobStatus, EndJobStatus and UpdateTotalStatus all write directly to pgb_JobPercent, pgb_TotalPercent, lbl_JobPercent, lbl_TotalPercent and lbl_JobStatus. EndJobStatus also disables pbx_Hide and calls Show(). The failure branch sets pgb_TotalPercent.Value and lbl_TotalPercent.Text inline. All of this runs on the pool thread, which WinForms does not allow. The hide path has the same mistake in reverse: FormHidden.BeginInvoke puts the exit handler on a pool thread, but that handler works with the tray icon and the application lifetime.

My fix is to guard each of those status methods with InvokeRequired and re-enter it through Control.Invoke. I put the guard inside the methods rather than at the call sites. SetJobStatus and SetRollbackStatus are public and are probably called from install code outside this class, so a guard in the callee covers every caller, including ones I would otherwise miss. I don't want to switch off cross-thread checking either, because that only hides the race.

I use Invoke, not BeginInvoke, on purpose. The worker has to block until each update is applied so the order stays intact. SetJobStatus resets Value to 0 before changing Maximum, and a later UpdateJobStatus must see the new Maximum. SetRollbackStatus stores rollbackStartedAt, and DecreaseJobStatus compares against it. If those calls were queued asynchronously, the worker could run ahead, or the two could interleave. The inline reset in the failure branch gets wrapped in an Invoke with a MethodInvoker delegate, because it is not in one of the guarded methods. For FormHidden I switch to the form's own BeginInvoke(FormHidden, false, EventArgs.Empty). That posts the handler to the UI thread and still lets it run only after the hide animation has returned, which keeps the original intent of deferring it. I'll also update the FormShown comment so it says that the methods the install calls marshal back to the UI thread.

Edge cases: Invoke throws if the handle doesn't exist. That shouldn't happen here, because these calls only happen after the form has been shown, but a call made after the form is disposed would fail. Invoke can also deadlock if the UI thread ever blocks waiting on the worker, so I need to confirm nothing does that. EndNotifyIcon is called from the worker in the failure branch and isn't guarded here; I still need to check whether it touches anything thread-bound. A second form in the project has the same FormHidden and failure-reset code, and it needs the same two edits.

A test should call SetJobStatus, UpdateJobStatus, the rollback pair and EndJobStatus from a background thread and check that nothing throws and the bars and labels end up with the expected values. It should force the failure path and check that the total bar and its label read 0 and "0%". It should also confirm that the FormHidden handler sees InvokeRequired as false.